When a later start of the Manager hands its documents to the running instance while the splash screen is still open, the documents can be opened on the splash screen's thread instead of the main one. Under Mono, idle events also fire on the splash thread, so main-form startup work can run there. The splash thread should end with the splash, and handed-over documents should open on the main thread. The end-to-end second-instance test should prove both, with every document arriving through a hand-over.

The second-instance test starts the Manager with the first translation file and lets a later start pass the second. It then checks the main form title, the auto-hide state, that no visible SplashForm is left, and that the browser and both translation documents are open. It never checks which thread did the work. The first file is opened by the first instance itself, so only one document goes through the hand-over. The splash's thread could still be alive, or could be the thread running the main form, and the test would pass.

I'll start the first instance with no arguments and pass both files in the later start. That way both translations travel through the hand-over path that now has to find the starting thread's form. Inside the driven instance, once the open forms are reported, I'll read the private static _splash from ZaltaVex.Manager.Program by reflection. I'll take its _thread through ManagerDriver.Field and pump Application.DoEvents for up to ten seconds while that thread is alive. Then I'll print SPLASHTHREAD with whether it is still alive and whether it is the current thread.

The test then asserts "SPLASHTHREAD False False". That pins two things: the splash thread has finished, and the main form does not run on it. This catches the Mono case where the idle handler does startup work on whichever thread goes idle. The wait has to come before the ready file is written, so the later start only runs once the splash is gone. The existing document assertions then confirm that both files arrived.